The goalkeeper AI keeps a helper GameObject whose only job is to carry a transform, so that trajectory points can be measured relative to the keeper's position and facing. Right now that field is called `temp`, and the local built from it is called `transTemp`. Neither name says what the object is for. Anyone reading `SelectPointForKeeper` has to work out the intent from context. Please give the field and the local names that describe their purpose as a reusable scratch object, with no change in behaviour.

The class creates a bare GameObject in `AwakeImplementation` and keeps it in the field `temp`. It clears that reference in `OnDestroy` before calling the base. `SelectPointForKeeper` takes its transform into a local `transTemp` and puts it at the keeper animation's position. It then sets the rotation with `Quaternion.LookRotation` toward the goalkeeper orientation. From that transform it finds the absolute x distance to the trajectory point, and it uses `InverseTransformPoint` to compare the local z against `HEIGHT`. The existing comment already calls this a "scratch transform", but the names `temp` and `transTemp` don't match that.

I'm renaming the field to `scratchObject` and the local to `scratchTransform` so the code reads the way the comment describes it. I'm keeping one reused object rather than creating a transform per call. Reuse avoids allocating a GameObject on every trajectory sample, and that was the point of caching it in the first place. The field is private, so the rename only reaches the places that use it in this class: the creation in `AwakeImplementation`, the null assignment in `OnDestroy`, and the uses in `SelectPointForKeeper`. I'm not adding or removing any logic. The order of setting position and then rotation before the inverse transform stays exactly the same. `Dispose` also sits between these members, and I should check whether it touches the field so nothing is missed.

Since this is a pure rename, the tests should pin down that behaviour doesn't change. For a fixed keeper position, orientation and trajectory point, `SelectPointForKeeper` should still update `ballPosition` only when the local z is above `HEIGHT`. The project compiling is the main check that no reference was left behind.